The race-validation controller that replays unchecked games is very hard to work on. Most of its fields, methods and state values have short, meaningless names, so it is unclear which one is the track, the weather, the game mode, the current game index or the tournament. The same goes for the stop flags and which state value means "stopped", "racing" or "race over". Code elsewhere, such as ambient audio, reads these members too. I want every one of them to have a clear, descriptive name. Validation, loading and login must behave exactly as they do now.

The controller is hard to read today. IsRetryAllowed compares aNl against GameMode.MINIMODE_ROWDY. ValidateRun takes the current entry from aNp.UncheckedGames[aNP]. If aNo is set, or if validProgramError is negative and aNO is set, it stores racedata.Credit + 1 into aNq, sets aNr to hk.aNt and returns. Otherwise it builds a SetCheckedGameRequest, using the tournament overload when aNM > -1 and the track overload with ah(), (int)aNN and aNl when it is not. It then increments aNP and queues the request. StartLoading calls C(0), B(aNm, false), I("Physic" + aNm) and A("InitWorld", ...). SendLogin passes aNL and an encoded aNk. Nothing in these names tells a reader what they hold, so every change here starts with reverse-engineering the member's meaning.

I want to derive each name from how the member is used, not guess at it. aNm is passed to scene loading and to raceTrack.TrackName, so it becomes TrackName. aNN goes to raceTrack.Weather and ApplyWeatherAndQuality, so it becomes TrackWeather. aNl feeds raceTrack.GameMode and SkierPhysicsManager, so it becomes RaceGameMode. aNp holds UncheckedGames and aNP indexes into it, so they become GamesRequest and GameIndex. aNM gates the tournament request, so it becomes TournamentId. aNL and aNk go to Login, so they become Nick and Password. For the hk enum I read the assignment sites. aNt is set when checking halts early, so it becomes Stopped. aNU is set right after StartAllSkiers, so it becomes Racing. aNu is set on a parse failure, a crash, the profile check and a timeout, so it becomes RaceOver. I name the enum CheckState and the field State. ah() is used both as a request argument and as raceTrack.PlayerIndex. That pairing is unclear, so I probably name it GetTrackId after the request parameter and flag it for a closer look.

I could add descriptive wrapper properties over the old members, or just add comments. Both leave the cryptic members in place and double the surface. A plain rename at the declaration and at every use site is cleaner and cannot change behaviour.

Some helpers, B, A, C and I, live on a shared base and are called from other states too. Renaming them to LoadScene, RunAfterLoading, SetGameIndex and LoadBundle means updating every caller. The avatar screen is one of them: it calls B("OptionsAvatar", true) and A("InitScene", ...). The ambient audio code reads runner.aNm and runner.aNN, so it must switch to the new names. I also need to check that State, Nick and TrackName do not clash with existing inherited members, and that the two SetCheckedGameRequest overloads still resolve the same way. The int cast on the weather must stay in place.

There are edge cases to keep intact. The early return must still skip setting IsChecked and incrementing the game index, so a stopped run can resume at ResumeCredit. The tournament branch must still trigger on any value greater than -1. The retry rule must still allow retries on parallel tracks or in the rowdy mini-mode.

Since this is meant to be behaviour-neutral, the first test is that everything compiles. Beyond that, a test should pin down ValidateRun. With stop-after-each-game set, the state becomes Stopped, the resume credit is the entry's credit plus one, and the index is unchanged. Without it, the index advances by one and the right request overload is chosen by tournament id. Update should move to RaceOver on crash or timeout when retry is not allowed.